The test classes each carry their own identical copies of small helpers: one that reads the player's progression, one that reads a dialog's text label, and one that steps frames after waiting for pending server requests. That duplication should go. Each helper should be defined once for all game tests, so a fix or tweak lands everywhere.

Today AccountTests, PurchaseTests, ServerTests, LobbyTests, OptionsTests and ExtrasTests each declare private copies. Progression() fetches playerProgression from the GameData component on EMGame.mainGame. DialogText finds "dialog/Text" and returns its UILabel text, or null. Run loops a number of frames, sleeping a millisecond while Engine.RequestsPending, then calls Engine.Step. All of them already derive from the abstract GameTest base, so the natural home is protected static methods there, with System.Threading imported for Thread.Sleep. A separate static helper class would also work, but the tests already reach Find, Press and Engine through the base.

ExtrasTests is the odd one out. It uses a Progression property rather than a method, so its call sites have to become Progression() calls. Every private copy has to go, or it will hide the base member. Probably the test classes' own using System.Threading lines need a look once Run leaves them. There is no behaviour to pin down beyond the existing tests compiling and passing unchanged.